Doctors' passwords are saved exactly as typed, both when a doctor registers and when they edit their profile. They should be stored hashed, and login must keep working. Re-saving the profile without touching the password must not break the old password. A profile update should also always apply to the signed-in doctor.

At registration the controller builds the Doctor from the form and copies `d.Password` into the Status row's `Pass`. Both columns end up holding the raw password. `UpdateOccure` looks up the doctor by the `Id` the form posts. It then overwrites the record with whatever password came in. Login now verifies against salted hashes in both Status and Doctors, and still accepts old unhashed values. So I hash `d.Password` right before `ctx.Doctors.Add(d)`. The existing `s.Pass = d.Password` then carries the same hash into Status.

In `UpdateOccure`, the edit form probably renders the stored password back into its field. If I hash unconditionally, an untouched form would hash the hash and lock the doctor out. So I hash only when the posted value differs from `tmp1.Password`. I also take `d.Id` from `Session["user"]` instead of the posted field. Tests should check that no Doctors or Status row keeps the plain password after sign-up. They should also check that re-posting the unchanged stored value still allows login with the old password, and that a new password works afterwards.